The test for a missing password only blanks the password, so it never exercises a genuine first start where no user settings exist at all. We need the test to begin from an empty settings store, so first-run behaviour is covered. We also want coverage that recent jobs come back newest first, limited to the requested count.

Right now MissingPasswordAsksForItAndCancelStopsTheCommandSilently only assigns an empty string to Settings.Default.AlnedexPassword. Any other values from earlier runs or tests stay in the persisted user settings, so the test does not reflect a clean first launch. Resetting individual properties would miss values the test knows nothing about. So I want to delete the stored user settings folders. They probably live under LocalApplicationData in a company subfolder, named after the test assembly, so I'll enumerate each top-level directory there for subfolders matching "NewsletterAddIn.Tests*" and remove them recursively. Then I call Settings.Default.Reload() so the in-memory object falls back to defaults. Only the domain, set to ServiceUrl, and the user name "demo" get set again. That leaves the password genuinely unset while the client can still reach the test service. The dialog still shows DlgSettings, and clicking bCancel still ends the command silently.

In the client test I'll also check that RetrieveJobs(2) returns JobIDs "1004" then "1002". That pins both the limit and the newest-first ordering against the test service's data, which I still need to look at.